The statistics test for totals by item and interval hardcodes "$" as the currency symbol in the expected labels for the Expenses row. The currency unit should follow the configured preference. The test then fails or misleads whenever the symbol is anything else. The test should expect whatever currency symbol the preferences currently hold, so it checks real behaviour rather than one locale.

StatisticaSommaPerVoceEIntervallo opens the Statistica view and compares Celle(v) against a fixed array of labels. Two of them, the Bianchi and Grand Total Expenses cells, embed a literal "Expenses $". Hour-based items use "hrs", which is probably fixed text, but the monetary unit probably comes from Com.Preferenze.SimboloValuta when the view builds its column headers. With the literal, the assertion holds only while that preference happens to be "$". Another test or another machine setting could leave it different, and the test would then fail for reasons unrelated to the summing logic.

I'm building those two expected strings by interpolating Com.Preferenze.SimboloValuta. I'm not forcing the preference to "$" in the test setup, because that would hide a regression where the view stops reading the preference. The attendance and absence entries stay literal. So do the later interval checks, which only involve "Attendance hrs". The values, 12.00 and the rest, and the order of cells stay as they are. I still need to check that the view really takes its unit from that property, and that the property is readable at that point in the test.